Under Mono the test runner still crashes after printing its summary. A menu's text box left over from the tests gets finalized at process exit, after X and GDI+ are already gone. The run should end cleanly with its pass/fail exit code and no crash.

Right now the runner forces GC.Collect and GC.WaitForPendingFinalizers before it prints the summary. The idea is to finalize the leftover controls while drawing is still available. Then it calls Environment.Exit with 0 or 1. That isn't enough. Environment.Exit still runs Mono's shutdown finalization, and by then the X and GDI+ connections are torn down. A menu's text box finalized at that point crashes the run after its results are printed. The forced collection probably can't reach every control, since some are still referenced or get finalized only at shutdown.

So I'll drop the collect-and-wait step. After writing the summary I'll flush Console.Out and leave through libc's _exit, declared as a private P/Invoke named ExitNow, so that no finalizers run. The flush matters because _exit skips managed buffer flushing, and without it the summary line could be lost. The exit status must stay 0 only when failed is 0. A test should check that the summary appears and the process exit code matches on Mono.